When no AV file is given and the database file list is present but empty, deriving the file name fails with an index error, even when the regular file list has entries. An empty database list should fall back to the regular file list so the operation can proceed.

When avFileName is null, the name comes from Path.GetFileName of dbfilelist[0] whenever dbfilelist is non-null, and from fileList[0] only when dbfilelist is null. So an empty, non-null dbfilelist is indexed at zero and throws. The existing comment even says so. That seems wrong, because a valid fileList entry sitting right there goes unused. The fix is to treat an empty dbfilelist like a missing one. The selection condition should also check dbfilelist.Length > 0 before indexing, and the comment should be updated to match.

I prefer this over normalizing dbfilelist to null further up. Other code may tell null and empty apart, and I have not checked that. If both lists are empty, or dbfilelist is empty and fileList is null, indexing fileList still throws. That keeps the stated rule that one list must hold an entry. The isUploading suffix handling comes after the name is chosen and does not change. Tests should cover these cases: an empty dbfilelist with a populated fileList gives fileList's first name, a populated dbfilelist still wins, and a null dbfilelist still uses fileList.